In the scanner demo, the prefix and suffix menu cases pass their length through a shared variable named for the prefix, `ucEnPrefix`, which is declared far up in the method. Its name is misleading in the suffix case, and the temporary names `strTmp`/`tmpByteArr` and `strTmp1`/`tmpByteArr1` say nothing about what they hold. I'd like these two cases tidied so that each one reads on its own with clear names. The calls and what they send to the scanner must not change.

Right now the prefix case builds "ABC" into an ASCII byte array, stores its length in `ucEnPrefix`, and calls `tx_scanner_set_prefix`. The suffix case does the same with "CBA" and `tx_scanner_set_suffix`, and it reuses `ucEnPrefix` for the length. That variable is declared with the other locals near the top of the method and set to 0 there. Nothing is wrong at runtime. The trouble is that a reader sees "prefix" state feeding the suffix call, and has to scroll up to find out what `ucEnPrefix` is.

I'll name the locals for what they hold: `strPrefix`/`pPrefix` and `strSuffix`/`pSuffix`. The `pPrefix` style matches the nearby `pVersion` and `pProduct` buffers. I'll pass `(byte)str.Length` inline and drop `ucEnPrefix` altogether. I could rename the shared variable to something neutral instead, but a method-wide variable that only lives for one line in each case adds nothing. These locals share the whole switch block's scope as before, but the new names are distinct, so they won't clash. I should still check that nothing else in the method reads `ucEnPrefix` before I delete its declaration. I'll also trim the comments that describe the old variable.

The behaviour stays the same. The same bytes go out, and the length is still the string length cast to byte: ASCII gives one byte per character, so that equals the array length. A quick check should confirm that both menu options still send "ABC" and "CBA" with length 3, and that the failure messages still print when `ret < 0`.